The job-design settings editor builds its engine settings type from the setting tree, but hidden settings are not listed, and error codes in the generated type are not named the way the engine names them. Users need to reach the hidden settings, such as the Global group, when that is switched on, and to see RECERR values under the engine's own names.

Right now a Settings object exposes its groups through TypeDescriptor, and a test reads Kernel's SpellLanguage and checks that a changed setting round-trips through XML. Two things are missing. A Global group is probably hidden, so it never appears, and the generated assembly's RECERR enum probably uses names that differ from the engine's RECERR. The project's built-in Properties.Settings.Default.HiddenSettings flag looks like the right switch. When it is true, building the type should include hidden nodes instead of skipping them. The error enum should take its member names from Galtarix.OmniPageCSDK.IproPlus.RECERR rather than inventing or reformatting its own.

In the test class I set HiddenSettings in a static constructor, so it is on before any Settings instance is built. The type is probably built once and cached, so setting the flag per test would come too late. The test then checks that TypeDescriptor finds "Global". It also checks that the generated assembly's "RECERR" type has exactly the engine enum's names, in the same order. The existing Kernel checks and the XML round trip must keep passing with the hidden settings included.